When I select a range of grid rows and delete them, an unsaved row (ID 0) partway through the range stops the deletion. That row is removed from the grid, and every selected row below it is left in the database. The same happens in all the attribute editors. Deleting a range should remove every stored row in it, and unsaved rows should not end the operation early.

Today each OnDeleteRecord walks from top to bottom and reads the ID from grid column HEADER.ID plus one. It returns false on a DBNull or unparsable ID, or when the database delete fails. When the ID is 0 it returns GridManager.DeleteRecordAtRowIndex for that row straight away. So with top 3, bottom 5 and row 4 holding ID 0, row 3 is deleted, row 4 is dropped from the grid, and row 5 is never visited. The early return is the bug. An ID of 0 only means the row has no stored record, which is no reason to abandon the range. I will replace the return with continue: the unsaved row has nothing to delete in the database, so the loop moves on. I am deliberately not calling DeleteRecordAtRowIndex inside the loop any more. It probably shifts row indices under the loop, and the grid refresh after deletion probably belongs to the caller, though that still needs a look.

The same pattern exists in every editor's OnDeleteRecord, using DelGmat, DelSpro and others. All of them need the same change. The doc comments and the HEADER.ID note ("removes it from the grid only") also have to say the row is skipped. In one editor I will also fix the row-bounds guard in the cell handler. It uses && where it needs ||, so it can never be true.

A test should cover a range with an ID-0 row in the middle. It should check that the stored rows on both sides are deleted and that the method returns true. Failures on DBNull, parse errors or a failed delete should still return false.